The account centers of the securities and futures desks are untyped placeholders that keep nothing. A capital change pushed on a desk's capital feed never reaches the accounts that screens and cash queries read, so they show stale capital. Each desk should keep its accounts current from its own capital feeds only, and a cash query should answer with the latest capital.

Today AccountDataCenterManager declares InAccountDataCenter and InStockAccountDataCenter as dynamic properties with no value. Nothing holds a desk's accounts, applies a pushed capital change, or answers a cash query from them. I am giving both desks one AccountDataCenter class, constructed with that desk's capital topics: FUTU_ASACCAPITAL and FUTU_EXGPCAPITAL for futures, SECU_ASACCAPITAL and SECU_EXGPCAPITAL for securities. I prefer that to a separate class per desk because only the feed differs. Accounts are keyed by product, asset account and exchange group, so a pushed account replaces the kept one with the same key, and UpdateAccount raises OnAccountUpdated.

The test has to pin down these edge cases. A push on the center's own topic is taken, and OnPush returns true. A push on the other desk's topic is refused, returns false and is not kept. A push for a key that is already kept must not add a second entry, so GetAccounts still holds one account. QueryCash for the pushed key must answer through OnAccountForQueryUpdated with ok set and the very same pushed instance. A query for an exchange group that is not kept must answer with failure. The test records a failed answer as null, so the answers compare against the pushed account followed by null.